The boiler placement code in Mechanism computes a vertical offset but stores it in a variable named as if it were horizontal. It also has redundant parentheses. This misleads readers. The code should read clearly while keeping boiler positioning exactly as it is.

For each boiler whose name matches "Boiler" plus its number, the code computes half the entrance cell's UIWidget height, scaled by the template's scale.y. It adds half the boiler sprite's height, moves the boiler to the cell's position, and then adds that value to the y of localPosition. The variable holding the value is called offsetBoilerX, but it is built from heights and y-scale and is only ever added to y. Anyone reading it would expect a horizontal shift.

I'll rename it to offsetBoilerY. I'll also drop the extra parentheses around the GetComponent<UISprite>() call and around the level_list index. Nothing else changes: same expressions, same assignment order, and the boiler still becomes active afterwards. The offset is local to this method, so no other code should need updating. Behaviour should be identical, so any existing placement check should still pass unchanged, and a test would only need to confirm that boilers still sit above their entrance cells as before.